Pressing help on a form sometimes shows nothing, and sometimes throws. If the focused control has a name but no Tag, no help appears, even when its container carries a valid help key. If the focused control is unnamed but has its own Tag while its parent has none, a null reference exception is thrown. Both problems occur in the same help-key lookup, which is used in three places in this form, including showHelpOnIndex. Help should fall back to the parent's key when the focused control has none, and the lookup should never crash.

Today each of the three help handlers first checks that either the active control or its parent has a non-null Tag. It then picks a key by name alone. A named control always uses its own Tag. If that Tag is null, Convert.ToString gives an empty string, so strHelpKey stays empty and no help appears. The parent's Tag is never tried, even though the outer check may have passed only because of it. For an unnamed control, the code calls Parent.Tag.ToString() directly. The outer check can pass on the child's Tag alone, leaving the parent's Tag null, and then this call throws.

My fix makes the named branch require a non-null Tag of its own, so a named but untagged control reaches the parent fallback. I also switch the fallback test to Convert.ToString, which returns an empty string for null instead of throwing, and this matches how the key itself is already read. I considered restructuring the lookup, for example taking the child's Tag whenever it is set regardless of name. I am keeping the existing name-based rule and changing only what is needed to fix these two failures. I also update the comment inside showHelpOnIndex so it says the control needs a Tag, not just a name.

The same block appears in all three handlers, so the change has to be made identically in each. ActiveControl.Parent itself is still dereferenced unguarded, which is worth a look separately. Tests should cover three cases. A named control with a null Tag inside a tagged parent should yield the parent's key. An unnamed control whose parent's Tag is null should not throw. A named, tagged control should still yield its own trimmed Tag.